The private font loader can hand back the wrong family once a folder holds more than one font file. Loading Liberation Sans, Serif and Mono one after another should give each file's own family name, and building a font from a file with a fallback name should still use the file's family. The font list test today copies a single font, so it cannot catch this. It also reads the chosen style from the control instead of from what the selection event delivers. The test should cover several fonts and check the style each selected row reports.

The current font list test copies only LiberationSans-Regular.ttf into a scratch folder and asserts that PrivateFonts.Load returns something. It then records the FontFileInfo raised by FontSelected and checks Fonts.SelectedFontInfo.FontStyle. With one file, Load's old method of taking the last entry of Loaded.Families after the count grows always works. The collection is not kept in the order fonts were added, though, so with several files that last entry can belong to an earlier font. I am changing Load to compare family names before and after AddFontFile, and the test has to prove that.

So the test copies the Sans, Serif and Mono files. It asserts that Load gives "Liberation Sans" and "Liberation Serif" by name. For the third file it goes through PrivateFonts.From with size 10, Regular and a fallback of "Sans", and asserts the resulting font's FontFamily.Name is "Liberation Mono". That pins the case where a wrong family would otherwise slip through silently, because a fallback might hide it. Checking names is stricter than the old null check and fails directly on the ordering bug.

For the listbox half I would rather assert on what the event hands out than on SelectedFontInfo. The event argument is what a caller actually receives, and reading the control's property could pass even if the event carried the wrong row. Chosen becomes a nullable FontStyle set from F.FontStyle. Row 0 must be Regular, and the last row must be non-Regular and equal to that row's Tag. That shows each row carries its own style into the event. The test still requires at least two items. It selects rows through SelectedIndex, so it does not exercise the mouse-driven drag handling in FontListbox. That path still needs checking by hand.